The per-request scratch table is actually one static table shared across all concurrent and later requests, so data leaks between requests and is never cleared. The global session table is also touched from many threads without synchronization. Each request should get its own isolated scratch table, discarded when the request ends, and the global table should be safe under concurrent access.

Today RequestTrash lazily fills a static field, requestTrash, and then keeps returning it. Once created, every request that runs while the field is set sees the same Hashtable. The comment above RequestTrash says as much, even though the comment on the field says the data should live only within a single page hit. Under IIS, requests run on many threads, so values bleed from one user's request into another's, and a plain Hashtable with multiple writers can also corrupt. Trash is intentionally global, but it is an unsynchronized Hashtable touched by concurrent requests.

For the per-request table, HttpContext.Current.Items is the natural home: it is scoped to one request and dropped when the request ends. I'll store the table under a fixed key, "RequestTrash", and create it on first access. A [ThreadStatic] field won't work because ASP.NET can move a request between threads and reuse threads across requests. The accessor now assumes HttpContext.Current is non-null. Any callers running outside a request, such as background work or startup, still need a look, because this would throw there. For Trash, Hashtable.Synchronized wraps individual operations. Enumeration and check-then-set sequences in callers are still not atomic and probably deserve review.

The old requestTrash field becomes unused and may be deleted once I confirm nothing else references it. A test should show that two separate requests get distinct tables, that values set in one request are absent in the next, and that repeated access within one request returns the same instance.